The salinity checks call the middle restriction class "Slight", but the FAO guidelines (Ayers & Westcot 1985) that the thresholds come from call it "slight to moderate". Results and reports should use the FAO wording so users do not read a moderate problem as a minor one.

The infiltration classification uses the SAR band's thresholds. Water EC at or above EcNoneAbove gives None, at or below EcSevereBelow gives Severe, and anything in between gives Slight. The limits classifier returns None below NoneBelow and Severe above SevereAbove, and anything from NoneBelow to SevereAbove inclusive gives Slight. The boundaries are correct. Only the name of the middle class is wrong, so I am renaming the member and keeping it between None and Severe. Callers rely on a larger value meaning worse, so the enum order must not change. Adding a separate Moderate class instead would change the FAO table's three-way split and would need thresholds we do not have.

Every other use of the old member probably needs a look: label text, translations, comparisons and any stored or serialized values. The comments that still say "Slight" should match the new name. Tests should fix the boundaries. For limits with NoneBelow 3 and SevereAbove 9, a value of 3 and a value of 9 both give the middle class and 9.1 gives Severe. For infiltration, EC exactly at EcNoneAbove gives None and EC exactly at EcSevereBelow gives Severe.